When a client sends an asset-model entity with bad or missing fields, the error code it gets back depends on where the check happens. The asset, association, project, sequence, bin, smart bin, clip, marker and attachment checks report one code. Metadata schema checks report another, and failures to decompress or parse a request body report a third. Clients that branch on the error code have to special-case all three, even though each one means the caller supplied an invalid value. Every such input-validation failure should carry one consistent invalid-argument code, with the existing messages kept.

Every validator in AssetModelService throws EHubException with EHubError.InvalidRequest. ValidateEntityID rejects ids that start with '_' or contain ':', and a null id passes. The asset check rejects a missing assetType, and for a SmartBin it also rejects a missing Asset.SmartBinParameterKey metadata property. The association check rejects a Ready state with no uri, and a missing type. The project, TLSequence, Bin, SmartBin, Clip and Marker checks reject an empty id. SmartBin also needs search.query, and a Marker needs markerType unless it is flagged as deleted. The attachment check rejects missing content where that applies. All of these are cases where a caller-supplied value is wrong, not cases where the request is malformed as a whole.

The same kind of failure gets a different code elsewhere. The metadata validation throws EHubError.Metadata for missing key or type, duplicates, schema mismatches and disallowed updates or deletes. The gzip/JSON model binder throws EHubError.ModelError. I am collapsing these onto EHubError.InvalidArg so that a client sees one code for "your input is invalid".

I could leave the throw sites alone and translate InvalidRequest, Metadata and ModelError into one code at the HTTP boundary. That would hide the inconsistency rather than fix it, and any server-side code that catches on the code would still see three categories. Changing the code at each throw site is mechanical, keeps each message text exactly as it is, and makes the code a thrower chooses match what it means. So I change only the enum value here and leave the messages and the surrounding conditions as they are. The null-id pass-through in ValidateEntityID and the deleted-marker bypass of the markerType check both stay.

The file also imports EH.Common. Once EHubException and EHubError are reached from the project's own namespaces, that import is probably no longer needed, so I drop it. I still need to confirm that nothing else in this file depends on EH.Common, and that the error types resolve from CYLAREX.EDIUS.Hub.Models or the enclosing namespace. If the build complains, the import has to stay.

Beyond this file, I need to check every remaining use of EHubError.InvalidRequest, Metadata and ModelError. Some may be legitimately about the request rather than an argument. I also need to check any catch blocks or filters that match on those codes, and whatever maps EHubError values to HTTP status codes and response bodies, so that InvalidArg produces the status clients expect. Client code or documentation that names the old codes will need updating too. The metadata type table is being reworked at the same time, with search data types renamed and Undefined/Object replaced by Any/SearchRequest. That is separate from the error codes but lands alongside them, so the search-type mapping deserves its own look.

Tests should pin down that each validator throws EHubException with EHubError.InvalidArg and an unchanged message. That covers ids starting with '_' or containing ':', a missing assetType, a SmartBin without its parameter property, a Ready association without a uri, a missing association type, and each empty id. It also covers a SmartBin without search.query, a non-deleted marker without markerType, and an attachment without content. Tests should also confirm that a null id passes ValidateEntityID, and that a deleted marker with no markerType validates. For the binder and the metadata checks, one or two cases each should confirm that the code is InvalidArg.